Opening the additional tree measurements screen from a tree and adding a row should give a new measurement that is filled in from that tree and is still there after saving. The new row should carry the tree's plot number, tree number and species. It should be stored against the stand, because ATM rows are linked to a tree only by plot and tree number. Nothing checks this end to end today.

The ATM form builds its grid from the stand's rows in db.ATMs. Its Add Row handler creates a DataTreeAdditional with DataStandMainId set to the stand. When fromTree is true and a tree was passed in, it copies the plot number, by looking up the tree's DataPlotMainId, along with TreeNumber and SpcsAbrv. The row then goes into the repository and the binding, and Save runs through FormHelper. That path has several links that could break silently: the plot lookup, the binding, the grid edit marking AnyChanges, and whether the Save toolbar item really commits. So I want a test that drives the real form rather than calling the handler logic directly.

The test creates a stand and a plot with PlotNumber "7" and saves them. It builds the form through Forms.BuildAtm with a tree numbered 3 of species DF, shows it, and finds the Add Row and Save toolstrip items by their text. It then sets Dbh to 14.5 on row 0 of the first grid and clicks Save. A fresh DbHandler reads ATMs by the stand id and asserts there is exactly one row, with plot "7", tree 3, "DF" and Dbh 14.5. Reading through a new handler matters, because that proves the row was persisted and is not just held in the form's context.